Loading a user profile whose file exists but is malformed XML, or that has no UserProfile element, goes wrong today. Bad XML throws, and a missing element passes null attributes into LocalizableString. Such profiles should instead get the default name and description, the same fallback their settings loader uses, so one corrupt profile file does not break the app.

When the file exists, the code opens an XmlReader, calls ReadToFollowing("UserProfile") and ignores its result, then reads Name, Description and WellKnownId. If the element is missing, the reader is past the end of the document, GetAttribute returns null, and that null goes straight into LocalizableString. The comment even says so. If the file is not well-formed XML, XmlReader throws an XmlException and it escapes to the caller. Both are real cases for a user-editable profile file.

My plan is to check the bool from ReadToFollowing and return early after reading the attributes on success. I'll wrap the reader in a try that catches XmlException only, and after that block assign StringResources.UserProfile_Default_Name and UserProfile_Default_Description. This mirrors how the settings loader already treats such files. I'm not widening the catch to other exceptions such as I/O errors. WellKnownId stays as it is on the fallback path. It does not become "__default", which remains reserved for a missing file, so I should check that callers cope with it being null. Tests should cover a malformed file and a valid file without UserProfile, and both should get the default name and description without throwing. They should also confirm a normal file still reads its attributes.